The report tests can record deposits and cheques, but only the way the screens record an ordinary income or expense line. A cheque that buys a capital asset gets its own detail type on the cheque screen, and the test helper cannot record it that way. The tests also cannot read what a grid-style report dialog shows after Generate; they can only read the paged viewer's text. We want tests that cover the capital asset schedule, the CCA schedule and the GST audit grid over a tractor bought by cheque. Those reports are not covered at the moment.

Today the `Record` helper in the Books module builds one memorized transaction with one detail line. It runs it through `mgrGXTransactionsProcess.ProcessTransaction` and inserts it with `mgrGXTransactions.InsertTransaction`. The detail type is fixed by the header type: "I" for a deposit "D", and "E" for anything else. The helper already accepts a capital asset ID, but a cheque line that buys an asset is entered with detail type "C". Because of the fixed rule, a purchase always goes in as an ordinary expense carrying an asset ID. The capital reports probably depend on that "C" type, so they would see nothing, or the wrong thing.

I am adding a trailing optional `strDetailType` to `Record`, defaulting to Nothing. The detail type becomes `If(strDetailType, If(strType = "D", "I", "E"))`. Existing callers keep exactly their current behaviour, and a caller can override the type when it needs to. I considered inferring "C" whenever a capital asset ID is passed. I rejected that because it hides the choice, and it would change the meaning of any existing call that passes an asset ID. Because the new parameter comes last, positional calls that stop at `strCapitalAssetID` still compile unchanged. I am also updating the summary to mention "C".

The second gap is reading grid reports. `PaperText` reaches into `agxReportViewer` through reflection to get the non-public `mfrmReportAR` form and read its document text. Grid reports such as H10, H11 and H12 probably render into a different form. I am adding `GridRows`, which uses the same reflection pattern to fetch the non-public `mfrmReportGrid` property as an `frmReportGrid2`. It returns the `DataSource` of `flxReportControl` cast to a `DataTable`. Returning the table is better than scraping the control's text, because tests can select columns by name and compare decimals exactly. The cast assumes the grid is always bound to a DataTable. That still needs a look for each report; if a report binds something else, the `DirectCast` fails loudly, which is acceptable in a test. The property is also Nothing if Generate never ran. The caller is expected to call Generate first, and the helper's summary says it reads the last Generate.

I am also updating the module summary to cover grids as well as pages. The new CapitalTests class then uses both helpers. It inserts a class 8 tractor and records a "W" cheque to account 154000 with GST and detail type "C".

The tests should pin down three things. First, the asset schedule row shows the class, the description, audit number 1 and the business portion. Second, the CCA row for class 8 shows the purchase, the half-year base, a 20% rate, a 1,000 claim and a 9,000 closing UCC. This needs the CCA setup form initialized for the current fiscal year first. Third, the GST audit lists the bank credit, the equipment debit and the GST paid debit under the same audit number.